The media player control in the WPF styles library sometimes misses the end of a clip. When that happens, looping does not restart and IsPlaying stays true after playback stops. If the control is unloaded and loaded again, it does not resume playing even though IsPlaying is still true. The timer also keeps running after unload. The player should detect end-of-media reliably, honour Loop, and come back in a consistent state after reload.

Right now the timer tick treats the clip as finished only when part_MediaElement.Position.TotalSeconds is exactly equal to NaturalDuration.TimeSpan.TotalSeconds. With floating-point seconds and a coarse timer, that exact match probably almost never happens, so the Loop and stop handling in the tick rarely runs. OnMediaEnded only raises the routed MediaEndedEvent and does not touch IsPlaying. I'll change the tick comparison to >=. I'll also make OnMediaEnded a second detection path that does the same thing: if IsPlaying and Loop, set IsPlaying false, set PositionInSeconds to 0, then set it true again to restart; otherwise just clear IsPlaying. Guarding on IsPlaying keeps the two paths from acting twice. I should check that the tick path and the event path don't conflict when both fire near the end.

For lifecycle, OnUnloaded only releases the source and removes handlers. I'll also stop the timer, unhook Timer_Tick and set paused, so nothing ticks against a released element. On load I'll call Play() after the source is reassigned when IsPlaying is true. I need to confirm that Play() re-subscribes the timer, since the handler is now detached on unload. Tests should cover: end reached with and without Loop, unload then reload while playing, and no ticks after unload.